The macOS DialogService has its own dialog-presenting logic. The shared dialog flow used on the common side cannot drive it: open-dialog tracking, presenter wiring and close-all live apart from it. The macOS dialogs should run through that shared flow so behaviour stays consistent and is not duplicated.

Right now the macOS DialogService derives from BaseDialogService but takes only a lifetime scope and settings. Its PresentDialogViewController is a private method typed to NSViewController. The shared base now resolves the presenter and view controller and guards against opening the same presenter twice. It wires them together and then calls an abstract PresentDialogViewController that takes a plain object, since the common code cannot reference AppKit. The base also needs the ILifetimeScope through its protected constructor.

So I forward lifetimeScope to base(...) and turn the private method into the protected override with the object parameter. I cast to NSViewController at the top and leave the modal and non-modal branches alone. The cast throws if a non-NSViewController type is ever registered as a dialog. That is acceptable, because every macOS dialog controller should be one, but it is worth checking. I keep the local _lifetimeScope field for now, and the service probably still needs it elsewhere. Any macOS duplicates of ShowDialog, DeregisterDialog or CloseAllDialogs probably need removing, and window registration should go through RegisterDialog. A test should show that a second ShowDialog for the same presenter does not present twice. It should also show that CloseAllDialogs disposes the presenters.